The sigil-picking script still relies on the UnityScript runtime library only to read the sizes of its texture arrays. The project is moving off the UnityScript and Boo runtime assemblies, and as long as this script (and others like it) imports them, those assemblies cannot be dropped from the build. The sigil roll should behave exactly as it does now: same array-size gates, same random ranges and same slot overrides. It should simply compile and run with plain C# and the Unity API, without any UnityScript or Boo runtime support.

Right now the roll in SigilMasterList runs once, when a "Player"-tagged object first exists. It fills all eight sigil slots from myBaseSigils. A series of conditional blocks then overwrites some or all of those slots. Those blocks check myTestSwitch, depression, corruption, hunger and myAttackSwitch. Every array-sized random index and every size gate goes through Extensions.get_length from UnityScript.Lang: the Random.Range upper bounds, and the exact-count checks such as myDepressLowSigils needing 5 entries, myCorruptLowSigils 6, myHungerLowSigils 2, myDepressHighSigils 7, myCorruptHighSigils 6, myHungerHighSigils 5 and myCorruptTotalSigils 16. That using directive is the only reason the file depends on the UnityScript runtime.

The need is to cut that dependency. Every one of these fields is indexed directly with square brackets as an ordinary array, so the built-in Length property gives the same count. I will swap each get_length call for .Length on the same field and drop the UnityScript.Lang import. Nothing else in the logic changes. The comparisons stay as they are (greater than 30, greater than 10, less than 80, 140 and 180, hunger below 150 and 70). The fixed ranges Random.Range(0, 4) and Random.Range(0, 5) stay, and so does the order of the blocks, so the last matching block still wins for any slot it touches.

I considered a small local helper with the same name and shape, so the call sites would stay untouched. That only hides a one-word property behind an indirection nobody needs. I also considered caching each length in a local before the repeated calls, but that changes the text more than the behaviour needs and gains nothing measurable in a one-shot roll. Plain .Length is the most direct choice and matches how the arrays are already indexed.

On edge cases: an empty array still yields index 0 from Range(0, 0), and the following index throws, just as the existing comment says. I am not changing that here. A null array would throw on .Length. I have not confirmed how get_length treats null, so that needs a look, though serialized inspector arrays are probably never null in practice. The exact-count gates keep their meaning, because a wrongly sized list still skips its block entirely.

This is part of a wider cleanup. Other scripts import Boo.Lang or Boo.Lang.Runtime, and those imports have to go too. xPoliceManChallenge sets enabled through RuntimeServices.SetProperty on a component held only as Component. It needs a typed CustomMouse reference so the property can be set directly. I should search the whole project for any remaining UnityScript or Boo namespaces before removing the assembly references. Otherwise the build will break on whatever is left.

A test should pin down that behaviour is unchanged. With fixed-size arrays and a seeded Random, the eight slots should come out the same as before. Each gated block should fire only when its array has exactly the required count and its threshold holds. For example, corruption at exactly 180 with sixteen entries should override all eight slots, and hunger below 70 with five entries should replace every slot when the corruption-total block does not apply. Every picked index should stay within its array's bounds.